When a staged asset upload is resent from an earlier offset, the file keeps whatever bytes sat past the end of the new chunk. A retried or restarted upload can end up longer than intended, with stale trailing data. A write at an offset should make the staged file end where that chunk ends.

The write path in FileSystemAssetTransport first rejects an offset beyond the current length, since that would leave a hole. It then seeks to the offset and writes the chunk. When the offset is below the length, this overwrites in place and never shortens the file. With 100 bytes staged, a 10-byte chunk at offset 40 leaves bytes 50 to 99 untouched. That breaks resumed or retried uploads that restart from an earlier point, because the old tail survives and the result is corrupt. I'll call file.SetLength(offset) before the seek so that a write at offset N discards everything from N onward and the chunk lands at the new end. An offset equal to the length still appends, because SetLength then changes nothing.

Callers that relied on in-place patching without truncation would change behaviour, so I probably need to check other callers and the interface's documentation. I'll also update the comment to describe the truncation. Tests should pin down three cases: the 100-byte, offset-40 case yields a 50-byte file, an append at the end is unchanged, and an offset past the length still throws.